The Deserialize method of ClassActivatorSerializer is hard to read. It uses meaningless local names like text and text2, and it casts reader to object before the null check. The same code appears in the sibling serializers. The goal is a readable method that behaves exactly as it does now, so later maintenance and review are easier.

The method currently checks reader for null through an `(object)reader` cast. It reads the current member name into `text` and requires it to equal "_t". It then reads the type name into `text2`, resolves it with Type.GetType, and throws InvalidOperationException if the type is null or not assignable to `_type`. None of these names say what they hold. The cast is probably there to avoid a user-defined equality operator. Since IJsonReader is an interface, a plain `reader == null` comparison should already be a reference check, but that is worth confirming.

I will only rename the locals, to memberName and typeName, and drop the cast. I will not touch the token checks, the exception types, or the message text. ClassActivatorPseudonymSerializer has the same member-name block, so it gets the same names to stay consistent. Behavior should not change. The existing tests are enough if they cover three cases: a null reader raising ArgumentNullException, a wrong member name raising UnexpectedMemberName, and an unassignable type raising InvalidOperationException with the unchanged message.